In the built mesh-import popup, every page object starts out shown. The popup moves to a page by hiding the one before it, and each page reads its data when it first starts. So all pages start early and read their data too soon. Only the intro page should start visible.

Right now the Page helper creates each "Page_{name}" object with MakeUI("Page_" + name, parent), so every page is active from the start. It then adds the MeshImportPopPage_{name} component and one child per widget. The popup's page flow assumes exactly one page is showing and reaches the next page by hiding the current one. A page also loads its data when it first starts. If all pages are active, every page starts at once, before the popup has reached it, and reads data that does not exist yet.

The fix is to pass an active flag to MakeUI, the same way other builders create hidden objects with MakeUI(..., false). It is true only when name is "Intro". I am keying it on the name instead of on page order, which keeps the condition obvious. A test should check that Page_Intro is active and every other page is inactive after the build, and that moving to a later page activates it for the first time.